In the item's sway code, the local variable names are backwards. In the Right-direction branch the progress and position locals are called t_Left and x_Left. In the Left branch they are called t_Right and x_Right. This is confusing and makes the movement logic easy to misread when someone debugs or extends it. The names in each branch should match the direction that branch handles. The mesh spin helper also uses a throwaway local that adds nothing. Behaviour must stay exactly the same.

In the movement switch, the enDirection.Right case adds Time.deltaTime to pMove.pTime. It then divides by pMove.pDuration to get a progress value and SmoothSteps from pPositions.pLeft to pPositions.pRight, moving only pMesh.localPosition.x. The enDirection.Left case does the reverse, from pRight to pLeft. The mismatch is only in naming: the Right case stores its values in t_Left and x_Left, and the Left case uses t_Right and x_Right. The arithmetic and the `>= 1.0f` completion check are correct for each case. Anyone reading the code, though, would think the branches were swapped.

The fix is purely a rename: the Right case gets t_Right and x_Right, and the Left case gets t_Left and x_Left. I am not moving the declarations out of the switch or sharing one pair of locals across both cases. In C# both cases share the switch's scope, which is probably why the locals carry distinct suffixes in the first place, so distinct names are still needed. Each name has to be updated at every use inside its case: the SmoothStep argument, the Vector3 constructor and the completion check. A missed occurrence would fail to compile, because it would point at the other branch's variable, which is never assigned on that path. The delay handling that follows each check stays untouched.

In mMeshSpin, the temporary speed local is only ever added to pAngle. I fold cMESH_SPIN_SPEED * Time.deltaTime straight into the increment, and the rotation assignment stays the same. None of this should change runtime behaviour. A check should confirm that the mesh still sways from left to right and back with the same timing, that it still honours the delay at each end, and that it still spins at the same rate.